BoundingBox2d is fixed once it has been built from its two corners. Code that gathers points one at a time, such as the new planar surface meshing and outline work, cannot grow an existing box to cover each further point. It has to track the minimum and maximum by hand. Box instances should be able to expand in place to take in additional points.

Right now BoundingBox2d keeps m_min and m_max as readonly UV fields set in the constructor. The comment on the constructor says the two corners may be given in any order, and the overlap test with a tolerance reads those fields. Nothing can widen a box after it is built, so a caller that wants the extent of a set of points has to compute the minimum and maximum itself before building one. I want an instance method that takes a UV point and stretches the box just enough to contain it. That means the two fields can no longer be readonly. UV is immutable, so for each corner I build a new UV that takes the minimum or maximum per component.

Mutating in place is cheaper than returning a new box, and it fits gathering points in a loop. The trade-off is that any code that holds a box and assumes it never changes probably needs a check. A point already inside the box must leave it unchanged. A test should insert points outside the box on each side, and one inside, then check the corners and how the overlap test behaves afterwards.